In the ribbon colour lookup, the fifth part-number segment is held in a variable named `colorStr1`. It sits right beside `colorStr`, so it is easy to mix the two up. Rename it so the name says this segment is the ribbon colour code used for the lookup, and leave the behaviour exactly as it is.

When the part number splits into more than four segments, the method takes `arrParts[3]` as `colorStr` and `arrParts[4]` as `colorStr1`. It requires both to be two characters long. Only the fifth segment is looked up in `colorDictionary`, and its GUID goes to `_partsDatabase.GetRibbonColorById`, which can return null. The comment already says "A-B-C-WT-BK" resolves through "BK", but the name `colorStr1` hides that. A reader could easily think `colorStr` is the value being looked up. I'm renaming it to `ribbonColorCode`, which matches what it feeds into, the `ribboncolor` result.

This is a local rename only. The length checks, the dictionary guard, the null-conditional `.Color`, and the unchanged use of `colorStr` for the length check all stay the same. I'm not renaming `colorStr` too, because it is only checked for length and never looked up. Nothing outside this method refers to the local, so no other code has to change. Existing tests should still pass unmodified. At most, a test could confirm that "A-B-C-WT-BK" still resolves through "BK".